The attendance detail add/edit form decides its Add, Edit and Copy behaviour through an add/edit mode enumeration of its own. Other forms, such as the event summary form, use a different one, and the two are meant to mean the same thing. With several enumerations for one concept, the byte that callers pass in can be read differently from form to form, and the shared code is being brought together under one project namespace. I want every form to use the single shared add/edit mode from the UI helpers. The form should behave exactly as it does now, and the imports it no longer needs should be dropped.

The form keeps its mode in AddEditMode as a byte. It compares that byte against (byte)FormAddEditMode.Add, Edit and Copy in many places: the load routine that sets the caption and the attendance-type panel, the event-change handler that fills in a default date only when adding, the save routine that chooses Perform_AttendanceDetail_Add or Perform_AttendanceDetail_Edit, the lookup of the new RecordID after an add, the duplicate check in validation that lets a match stand only in Edit, and the Cancel handler, which always asks when OriginalAddEditMode is Copy. The event summary form does the same thing against SS_Data.eAddEditMode.ADD, EDIT and COPY. That is two names for one idea, and the byte is handed around between forms and helpers such as ShowNoteForm and GetAuditLogAction.

I am moving every comparison to SS_UI.AddEditMode and writing it fully qualified. The file already has a static import of SS_UI, but I still want the qualified form. A bare name like AddEditMode.Add would read badly in this class, because AddEditMode is also the byte property, and the qualified name makes plain which thing is meant. I could instead keep FormAddEditMode as an alias or leave each form on its own enum. Either choice keeps the duplication that causes the confusion, so I am not doing either. The event summary form gets the same treatment, and frmA_BatchEventSelection can then default its mode parameter to Add from the same enum.

The Copy path is the one place where I have to be careful. OriginalAddEditMode is set to Copy before LoadData runs, and then AddEditMode is switched to Add so the record saves as new. The comparisons in the event handler also have to keep their meaning. In Edit and Copy the loaded event is applied even while SuspendDataSourceRefreshFlag is set. In Add it is applied only once loading is done. I am changing only the enum name in these places, so the conditions keep their exact shape. What I still need to check is the numeric values. The mode travels as a byte, so callers that built it from the old enum must get the same behaviour. I need to confirm that Add, Edit and Copy in SS_UI.AddEditMode line up with what callers of this form currently pass, or those callers must move over as well.

I am also tidying two smaller things. The static imports of SS_DateTime and SS_String are probably unused in this file once the enum reference is gone. The build will tell me if that is wrong. The call to ShowNoteForm passes trailing null, null and false. I want to rely on the parameter defaults there, but only after I check the signature and confirm those defaults are exactly null, null and false. If they are not, the note form would quietly behave differently.

Other files need the same migration. The event summary form already has its changes listed above. The batch entry form moves from the MivaVan namespace into ShepherdsStaffCentral, along with its resource references. The merge form moves its combo loading to the UI list enum. I should search the project for any remaining FormAddEditMode or eAddEditMode references before removing either type.

For testing, I will open this form in each mode. The caption should read "Add an attendance record", "Edit an attendance record" or "Copy an attendance record". Add Multiple should appear only in Add. Saving a new record should set RecordID through GetAttendanceDetailID. Cancel on an untouched copy should still prompt. In Edit, saving an unchanged record should not be flagged as a duplicate, while in Add the same person, event and date should be rejected.